The pause button is meant to sit in the top-right corner of the screen, one unit in from each edge. Right now it lands at the GUI camera's centre offset by one unit instead, which puts it in the wrong place. It should be anchored to the visible screen corner.

The player test expects ButtonPause at the GUI Camera's position minus one on x and y, with z at 30. That pins the button to the camera centre, not the visible top-right corner. The button's PositionGUI is set with posX right, posY top and offsetX -1, so it should be placed relative to the screen edge. That only makes sense if the GUI camera is orthographic. Then the corner is the camera position plus orthographicSize times the aspect ratio (Screen.width / Screen.height) on x, and plus orthographicSize on y.

I'll make the scene builder set orthographic on the GUI Camera. PositionGUI probably also needs to compute the corner this way, and I still need to check that. The test should take the Camera component and build the expected corner from orthographicSize and the screen aspect. It should then expect the corner minus one on x and y, with z kept at 30. That way it doesn't depend on a fixed resolution.